When saving the server settings fails partway through, for example because the IP setting is null, the settings XML file stays open and locked. Later attempts to save or read the settings then fail until the process exits. The file handle should be released whether the save succeeds or fails, so that the user can fix the problem and save again.

UpdateFileServerSetting deletes the existing settings file, creates an XmlWriter on the same path, and writes one element per setting. The writer is declared inside the try block. If any write throws, control jumps to the catch, which shows an error dialog and sets success to false. The writer is never closed on that path, so the file stays open until the garbage collector gets to it. A null IP is a likely trigger, since ClassServerSettings.Instance.IP.ToString() throws on null. A second save then trips over the locked file.

I'll declare xmlWriter as null before the try, assign it inside, and close it in a finally with a null check. The check is needed because XmlWriter.Create itself can throw. A using block would also work, but it would change the structure of this method more than I want. I'll leave the delete-then-create order as it is, because fixing the lost-settings risk is a separate concern. The comment about a null IP should also say that the file now gets closed. The success path probably closes the writer already, so I need to check that closing it twice is harmless. A test should force a write failure and then confirm that the file can be reopened or deleted right away.